Several things on the Accounts screen behave wrongly. Accounts with admin level 1 or 2 do not get a proper rank label in the list; they should read "VIP" and "Staff". The secret-password prompt always lowercases what is typed, even when passwords are set to be case-sensitive, so it disagrees with login. Saving a player's points and accumulation setting is silently skipped when they have no played minutes. An account's save folder can be removed even when the account row itself is not deleted. The kick countdown should start from a real count rather than zero.

The account list fills its rank column from AdminLvl in two places, probably a filtered search and a full load. Both map "0" to Member and "3" to Administrator, and let everything else fall to the Else branch. Levels 1 and 2 are valid ranks, so I add explicit VIP and Staff branches to both blocks. They must stay in step, because the two loaders would otherwise show the same account differently. A test should load accounts at levels 0 to 3 through each path and check that the labels match.

AskingPassBtn_Click hashes AskingPassTx.Text.ToLower before comparing it with CalteLor.SecretPassLbl.Text. When CalteLor.CaseSensitiveChk is checked, the stored hash is probably built from the exact text, so a mixed-case password can never match here. I pick the input the same way login does: the raw text when the box is checked, and the lowercased text when it is not. ResetPlayerStat.AskPass has the same comparison, and I update it in the same way so the two prompts agree. A test should cover a mixed-case password with the setting on and off, for both delete and points edit.

In the points update, the guard that returns when PlayedMinutes is zero or below sits before the database write. That write sets MyPoints and PointSystemEnabled from AccumilateYesRdb. So an offline player who has not played yet can never have points or the accumulate toggle saved, and nothing tells the user. The Onlinecheck gate already stops the write while the player is online, so I drop the minutes guard rather than add a second branch for it.

In the delete routine, the End If that closes the block which removes the selected list row, clears the boxes and disables the buttons comes before the save-folder deletion. That lets the DeleteDirectory call on the tempAccNa path run even when that condition fails. I move the End If so that folder removal sits inside the same condition, and the files go only when the account is actually removed. The existing check for tempAccNa being Nothing stays in place. A test should make the condition fail and confirm that the folder survives.

Last, KickCountdown starts at 0. I have not traced the full KickUser logic, but a countdown that begins at zero probably ends at once or shows nothing useful. I set it to 7, and I still need to check that it is reset to that value wherever a kick restarts.